The path-lookup helpers that screens use to find child objects and components (GetGobj, GetComp, FGetComp) need to work from any MonoBehaviour and from scroll-list row items, not only from the screens that currently call them as bare inherited methods. The new arena screens (arena main and ranking) look up children on rows as well as on the screen itself. Existing screens such as the option and dungeon-request screens have to keep building and behaving the same after the helpers become shared, with every child lookup resolving to the same object as before.

Right now the option screen and the dungeon-request screen call GetGobj, GetComp and FGetComp with no receiver, as if they were members of the class. Both classes are declared as plain MonoBehaviour subclasses, and every lookup takes a slash-separated path from the screen's root, such as "pnl_mid/grp_drag/pnl_option_alarm/pnl_vibe". The results are used at once, to hide a node with SetActiveR(false), to attach an event with AddEvent, or to store a GameObject, UISlider, UILabel, UIScrollBar or UISprite in a field or local.

I want these helpers to be usable on any component. The new ranking screen calls row.GetGobj("grp_rank") and row.FGetComp<UILabel>("lbl_name") on items returned by NScrollList.Add(), and the arena main screen uses the same lookups on itself. The way I'm making them reachable from anything is as extension methods. C# only resolves an extension method when there is an explicit receiver, so a bare GetGobj(...) inside a class body stops resolving. Each call inside a MonoBehaviour has to name its receiver, and the natural one is `this`.

I could give every screen a common base class that declares the helpers as instance methods, which would keep the bare calls working. That doesn't help the row items, though, and it would force a change of base class on every screen. I could also put a small forwarding wrapper in each screen, but that duplicates code for no gain. Adding `this.` is purely mechanical and keeps one implementation that serves screens and rows alike.

Adding the receiver changes nothing at runtime. The path strings stay exactly as they are, the generic type arguments on FGetComp stay the same, and the follow-on calls don't move: SetActiveR, AddEvent on the returned UIButtonMessage, and the onChange assignments on the scroll bars. Calls that already had a receiver need no edit, for example btn_push_detail.AddEvent(this, ...) and the EUIImageButton AddEvent calls in the dungeon screen. One path in UnuseAlramTitle, "pnl_mid//grp_dragpnl_option_alarm/spr_text_image_alarm", looks malformed next to its sibling path, so it probably doesn't hit the intended node. I'm leaving it untouched here because this change shouldn't alter which objects are found, but it deserves its own look. Where the lookup code treats a missing node (null, exception or log) still needs checking.

Beyond these two screens, every other MonoBehaviour that calls these helpers bare needs the same edit, or the build breaks. The compiler will list them all once the helpers move, so I'll go by its errors rather than trusting a text search to catch every one. The helpers themselves need to sit in a static class with `this` parameters, on a type broad enough to cover both screens and scroll items. Component is probably the right target, but that depends on what NScrollList.Add() returns.

For verification, the main thing is that everything compiles with no bare calls left. Beyond that, a play-mode check of the option screen should confirm three things: the alarm sub-title bar, the vibration panel and the push panels are hidden; the three volume scroll bars and their off icons are found and wired up; and the phone buttons send OnBtnBGM, OnBtnMaser and OnBtnSound. The same kind of check on the dungeon screen should confirm that the auto-progress group, the bottom buttons and the gaze bar start hidden and that the background sprites get linked.